In this test class, the lookup of a scene object by name, whether or not it is active, is written out in full in several places: the component getter, the active-state check, and three individual tests that switch on alerts or help text. The repetition makes the tests harder to read and means any change to how objects are found has to be made in each spot. I want one shared lookup used everywhere, with no change in test behaviour.

Right now `Get<T>`, `Active`, and the tests `TransitionMovesTheCameraWhileFon2IsOpaque`, the one that sets `LevelCounter` to 25, and `HelpTextTypesOneCharacterAFrameAndRestartsWhenReopened` each call `Engine.Objects.First(o => o.name == name)` themselves. The tests go through `Engine.Objects` instead of `GameObject.Find` because they need objects like "HintAlert", "CompleteAlert" and "Help5" while those are inactive. The tests do still call `GameObject.Find("Main Camera")` for an object they expect to be active. So the lookup that is blind to active state is the one being duplicated, and its purpose is never stated.

I'll add a small private static helper that returns the first object with the given name, with a doc comment saying it finds the object whether active or not. Then `Get<T>`, `Active` and the three inline uses will call it. I'm keeping `First` rather than switching to `FirstOrDefault` with a custom message. A missing name should still throw exactly as it does now, so failures look the same. The `GameObject.Find` call stays as it is because its semantics differ. No assertions change, so the existing tests themselves pin down that the behaviour stays the same. Running them is the check that nothing shifted.